Drilling into report data ignores the page that is asked for. Opening a tile or a chart data point and asking for page 2 brings back the first page again. The paging figures also describe the whole report rather than the drilled-in rows, so a pager shows the wrong "page X of Y". The chart array for a named series on a grouped report and the designer item list with a small page size also need coverage. The host tests should hold each of these endpoints to the requested page and to correct totals, so these regressions do not come back unnoticed.

Today DisplayGridPageForTile loads the intersection for a tile with a hard-coded page index of 0, whatever pageNumber the caller sends. It then builds total, page and records from viewContext.ReportViewResult, which is the unfiltered report view. So a tile drill always returns its first page, and the numbers around it belong to the whole report. The comment next to the data-point drill says plainly that its view context is always built for page index 0 whatever "page" was requested. That is the same bug on a second path.

In the controller I pass Math.Max(0, pageNumber - 1) into LoadReportIntersectionData. I take total, page and records from viewResult, the view that actually produced the rows. I prefer this over paging the intersection's rows myself in the controller, because the report service already pages for us and its PageCount and PageIndex then agree with the rows it returned. The clamp keeps a missing or zero page from turning into a negative index. The comment should say that searchString still narrows rows after the totals are taken, so the totals still do not count that narrowing. The data-point drill path needs the same kind of fix, and I still need to check how its "page" parameter reaches the service.

The tests are my main concern. For the tile I first get a context with one row per page, by calling DisplayGridPage with numberOfRowsPerPage=1 and reading back its "context". Then I ask DisplayGridPageForTile for the Open tile at page=2 with that context. Both Alpha and Gamma are probably Open in r1, so with one row per page the answer should be Gamma and "2 of 2". I put rows, page and total into one assertion string so a failure shows all three at once. For the data point I ask ShowReportForDataPointChart for page 2 of the Open key under the normal test context. That context probably has a page size large enough to hold every Open row, so page 2 should be empty. If the page were ignored, the first page's rows would come back.

GetChartArray with a seriesName and currentDrillLevel also needs a case, and r1 has only one group, so it cannot exercise that. I add a third stored report, r3, in a new folder f6. Its configuration groups by Status and then Name, MatrixSumField is Amount, and it has a Totals matrix column. It has two Open rows: Alpha with 10 and Gamma with 5. Asking for the Open series at drill level 0 should give one key, "Open", with a value of 15. That checks the series is summed at the Status level and not split by Name. I append r3 to the same JSON string that already extends the reports table after r2, and I keep the single-quoted style of that string.

Designer item paging also needs a check. RenderDesignerItem for folder f2 and component c1, sorted by Name with numberOfItemsOnOnepage=1, should render exactly one ShowPreview?entityid= link. A Regex.Matches count with Assert.Single expresses that. The test file probably needs a using for System.Text.RegularExpressions if it does not already have one.

Edge cases to keep in mind are a page past the last one, which should return empty rows and not an error, and a request with no page, which should still act as page 1 because of the clamp. I also need to check that adding r3 and f6 does not change any existing test that counts reports or folders.